The finance, sales and partner screens name the same domain ideas in several different ways. The customer/supplier side of a financial operation is written as Customers/Suppliers in one place, Receivable/Payable in another and Income/Expense in a third. Cash lookups, sales document kinds, document states and partner kinds have similar mismatches. These spellings cannot all match one definition, so the callers and the shared vocabulary disagree. I want every screen, dialog and smoke test to use one consistent set of names for these concepts, so the desktop app builds and reads coherently.

FinancePageViewModel works out its side from the route. Any sourceId starting with "suppliers/" is the supplier side, and everything else is the customer side. At the moment it returns FinanceSide.Suppliers or FinanceSide.Customers. The refresh path also compares Side against FinanceSide.Customers to choose between options.Customers and options.Suppliers for Parties. LookupKind maps "cash/registers" and "cash/methods" to Register and Method and falls back to Category. HasCode excludes Category, and HasCashFlag is true only for Method.

The trouble is the vocabulary. The smoke test speaks of FinanceSide.Receivable and FinanceSide.Payable. The sales list view model passes FinanceSide.Income and FinanceSide.Expense to its pay callback. The dialog factory compares against FinanceSide.Customers. These spellings cannot all belong to one enum in any sensible way. The same drift shows up in SalesKind (Sale versus Invoice, Delivery versus DeliveryNote, PurchaseReceipt versus GoodsReceipt), in DocumentState.Saved versus Validated, and in PartnerKind.Provider versus Supplier. My plan is to settle on one domain-oriented set of names: Customer/Supplier for the finance side, CashRegister/PaymentMethod/ExpenseCategory for the lookups. I will then update every reference to match. I could add alias members so that both spellings compile, but that only keeps the confusion alive. Renaming the call sites gives one name per concept.

This is purely a rename, so behaviour has to stay the same. Side still depends only on the "suppliers/" prefix, and unknown routes still fall to the customer side. Anything that is neither "cash/registers" nor "cash/methods" still becomes the category kind, so HasCode stays true for registers and methods only, and HasCashFlag stays true for methods only. Parties still chooses customers for the customer side. In the sales page, the pay button should still send purchase documents to the supplier side and other documents to the customer side, and still become available only once a document reaches the validated state. I need to confirm that Validated really is the state that Saved referred to before, because getting this wrong would silently disable pay, convert and return.

Several other places must move together with this file. These are the finance dialog factory, the sales list view model, the permission check in SecurityAccess that uses PartnerKind, and the smoke test. There are probably more that still need a look, such as resource keys built from Kind like "SalesNew_" + Kind, which may depend on the enum member names. The smoke test should pin down the following. "suppliers/payables" yields IsDebt with the supplier side. A cash payment on a validated invoice is allocated under the customer side. The payment dialog opens for the customer side on a validated invoice. The lookup pages keep their code and cash-flag columns as before.